The encyclopedia's hero pages unlock one class too many. With a single hero slot unlocked, the hero list correctly shows only the first class and "Unknown Hero" for the rest. But opening the next class's page still shows the full hero view instead of the "is yet to recruit this hero" message. Players should see a locked message for every class they have not unlocked, matching the list.

The encyclopedia also has no test coverage. It needs one that walks the topics and the hero, tower and enemy pages, checks discovered versus locked entries, and confirms that back navigation returns to level select.

When the Encyclopedia builds a hero page, it compares GE_GameData.getHeroSlotsUnlocked() with (int)inClass. It only shows the "Herocorp… is yet to recruit this hero" locked view when the slot count is strictly less than the class index. The slot value is probably a count, not a highest index. If so, with one slot unlocked the class at index 1 passes the check, because 1 < 1 is false, and gets the full 3D view. Only classes from index 2 onward come out locked. That is an off-by-one. It also disagrees with the hero list, which in the same state shows only the first class by name and every other entry as "Unknown Hero".

The fix is to make the comparison inclusive. A class is then locked whenever its index is at or beyond the number of unlocked slots. Another option is to subtract one from the slot count or add one to the class index at the call site. That would do the same thing, but it is harder to read next to the other unlock checks. I keep the unlockEverything override untouched so the debug path still shows every hero. I have not traced whether the list uses its own check. It probably does, and it may be worth confirming that both now follow the same rule.

For the test, I add a fact to TeamTests along with two small helpers. encyclopediaList collects the active interactions whose callback is ListItemInteraction, orders them by intVal, and returns each UIO_EncyclopediaListItem's itemDisplayName. openEntry taps the list item with a given stringVal. The setup hires one engineer, marks the crab enemy as discovered, and sets the tech level to 1.

The test first checks the four topics in order: Heroes, Towers, Steamcrust, Horror. Under Heroes it expects seven entries, "engineer" first and "Unknown Hero" for the rest. The engineer page should show the title, a description starting with the class description, and a UnitRotate control. The assault page should show the recruit message, and that check is the one that pins the bug.

Under Steamcrust, Crabtaur should be listed along with at least one "Undiscovered" entry, while "Kraken Tentacle" should be absent. The crab page should show its title and base health. The helicrab page should show the "not yet been discovered" text and "???". Under Towers there should be twelve entries, including "Gatling Tower" and "Undiscovered Tower". After stepping the gatling view to level 2, the level buttons for 1 and 3 should both be present. Horror should contain an undiscovered entry. Finally, ListGoBack followed by goBack should land on levelSelect. The expected counts and names come from the current asset data, so they will need updating if enemies or towers are added.